Several example add-ins decide whether an angle from AddInHelper.AngleBetween is undefined by turning the number into text and comparing it with "NaN". That text depends on the machine's culture. On a French system, for example, the framework can format NaN differently, so the check fails. The angle label then shows something other than "?", and the other examples skip their 90-degree fallback. The detection should depend only on the numeric value, so the "?" label and the 90-degree fallback appear the same way in every regional setting.

In this file, every angle is computed with AddInHelper.AngleBetween between maframe.DirY (or mydir1X) and a direction such as mybase0_DirX, mybase1_DirX or myFace0DirY. The result goes into myangle1_radian or myangle2_radian, and the code then asks whether that value is undefined with myangle1_radian.ToString() == "NaN". If it is, the matching myangle1_degre or myangle2_degre becomes "?". Otherwise an else branch probably turns the radians into a degree string. The same test appears many times, in every branch of what looks like a per-case dispatch and again in the later block that uses mydir1X.

The root cause is that double.ToString() with no arguments formats using the current culture. The NaN symbol comes from NumberFormatInfo.NaNSymbol, and that symbol is not "NaN" in every culture. The identifiers here are partly French (maframe, degre), so the users likely run French settings, and that is exactly where the string test can fail without any error. When it fails, a NaN goes down the normal path. It probably ends up formatted as a localized "not a number" text instead of "?", or it feeds into later arithmetic.

I could keep the string comparison and pass CultureInfo.InvariantCulture to ToString. That works, but it still allocates a string just to test a floating-point state, and it keeps the fragile idea. Comparing the value with double.NaN directly is wrong, because NaN never compares equal to anything, including itself. double.IsNaN is the intended API, reads clearly, and has no culture dependence. I will use it in every spot.

I need to check edge cases. double.IsNaN is true only for NaN, not for positive or negative infinity. The old string test did not catch infinities either, since they format as other symbols, so the behaviour does not narrow. I should confirm that myangle1_radian and myangle2_radian are declared as double. If one of them were float, the call would still compile through implicit widening and would still detect NaN correctly. If AngleBetween ever returned a nullable or a custom type, the call would not compile, so the compiler will flag that case. I will leave the NaN branches' contents alone; each still assigns "?".

The same pattern exists beyond this file. Another example compares AngleBetween1.ToString() and AngleBetween2.ToString() with "NaN" and falls back to myangle1 = 90 or myangle2 = 90. It needs the same replacement, or its fallback stays culture-dependent. I will search the whole project for ToString() == "NaN", and for similar string-based numeric checks, so no copy survives in the files I have not opened yet.

A test should set the current thread culture to one whose NaN symbol differs from "NaN", such as fr-FR on a framework that localizes it. It should then call the angle-labelling path with inputs that make AngleBetween return NaN, probably a zero-length or degenerate direction, and assert that the label is "?". It should run the same case under the invariant culture to show the result does not change with culture. In the other example, the equivalent test should assert that the angle falls back to 90. A normal pair of directions should still produce a numeric degree string in both cultures, to show the non-NaN path is unaffected.